The classification record code no longer builds against the current shared definitions. It still uses join types, application states and a namespace import that the common layer no longer provides under those names. The same stale references occur in the neighbouring dimension, classification-definition and dictionary code. The classification record operations need to compile and behave as before. A classified record should produce result rows, an unclassified record should produce none, and unresolved elements should come back as nulls. Reads and writes should still be guarded by the application state lock, under the state the application now uses for a logged-on firm.

Right now the classification record code builds its read query from several CJoinCriteria. For each dimension column it joins to the elements table with SSJoinType.Left. It uses either ElementIdColumn or GuidColumn, depending on UseIntFK. The element kind is joined from the element, also with Left. The classification row itself is joined to the classified table with SSJoinType.Inner. Every public entry point here wraps its private worker in FApplication.AcquireStateLockIf(ApplicationState.WaitIfStarting). That covers GetRecord, the multi-record reads, the id reads, and the classify and declassify calls. The file also imports Lorvomex.Common.StructTree.Patterns.Ext.

The problem is the vocabulary of the shared enums, not the query logic. Across the related files the same kind of reference is going stale. Dimension code uses ApplicationState.Login and SSJoinType.Inner. Classification-definition code uses ApplicationState.Initialized and SSJoinType.InnerJoin. Dictionary and dimension code use DataChangeType.Added, Deleted and Create. The names that fit now are SSJoinType.LeftOuter and LeftInner, ApplicationState.FirmLoggedOn, and DataChangeType.Add and Delete. So this file has to move to them as well. The Patterns.Ext import probably refers to a namespace that is gone or unused here. I drop it, the same way the neighbouring file drops Users.Struct.

I map each old name to the one that keeps the documented intent. The element and element-kind joins must stay outer, because the comments say an unresolved element yields nulls. So Left becomes LeftOuter. The classification join must stay inner, because the comment says an unclassified record gives zero rows, not a row of nulls. So Inner becomes LeftInner, matching what the other files choose for their former Inner and InnerJoin joins. The name LeftInner is unusual, and I rely on it meaning an inner join. I should check its definition in the DAL before trusting that, because the zero-row contract depends on it. I could instead keep the old names by adding aliases in the shared enums. That would leave two spellings for the same thing and hide the migration, so I follow the sibling files.

The lock state is the part that can change behaviour, not just spelling. Today the lock is taken when the application is in WaitIfStarting. After the change it is taken under FirmLoggedOn, the state every related file converges on. That seems to be the state in which classification data is meaningful. I still need to look at how AcquireStateLockIf treats a state that is not current. I want to know whether calls made during startup now skip the lock or wait in a different way. The body of each guarded call stays the same; only the argument changes.

Some comments elsewhere still say "login state" or "initialized". They may need rewording later, but I leave the wording here alone beyond what the code requires. Other callers in files I am not touching may still use the old enum members. A full build of the solution will show them.

A test should pin down three things. A record with a classification row but an unknown element value still returns a row, with null element and element-kind columns. A record without a classification row returns no rows. This should hold for both UseIntFK settings, so the join picks ElementIdColumn or GuidColumn correctly. A further test should check that the public read and classify methods still succeed once a firm is logged on.